The `CarStats` struct inside `MenuScript` stores a car's top speed in a private field whose name is misspelled as "maxSpped". The misspelling also shows up in the indexer's documentation comment. It makes the code harder to read and search, and the bad spelling tends to get copied. The field should be spelled correctly everywhere it appears. Behaviour and the encoded integer format stay exactly as they are.

`CarStats` keeps three private ints: thrust, the misspelled `maxSpped`, and steerability. The indexer maps 0 to thrust and 1 to the speed field, and sends any other index to steerability. The static factory splits a three-digit number into hundreds, tens and units. The explicit int conversion rebuilds the value as 1000 plus the weighted digits. The typo lives in the field declaration, the indexer's getter and setter, the summary comment, the object initializer in the factory, and the conversion operator. I'll rename it to `maxSpeed` in all of those places together.

Because the field is private, its name probably can't be reached from outside the struct. That makes this a purely local rename. Even so, I'd like a quick search of the project for the old spelling, in case reflection or serialized data relies on it. The indexer and integer conversion leave external callers unaffected. A test should check that converting a `CarStats` built from a number such as 345 back to int gives 1345. It should also check that index 1 reads and writes the middle digit.